The car and driver financial statistics screens cannot be opened straight from the main window, and this statistics screen still references the old model namespace instead of the UI's system module. Users want to open these screens directly and see correct totals, export and print.

This statistics screen imports Solbevel.Car.Net.Model next to the generated service namespaces such as CarSvc and CustomerSvc. It probably does not need the model types any more. Those service namespaces probably define classes with the same names as the model ones, like Car and Customer, so keeping both imports risks ambiguous references. What it needs now is Solbevel.Car.Net.UI.SysModel, where the shared UI pieces it relies on probably sit. I am swapping the import rather than fully qualifying every use, because the two order screens get the same SysModel import. That keeps the screens consistent. I still need to build to confirm that nothing left in this file depends on the model namespace.

The main window also gains an order Id box and buttons that open the order view, the renewal dialog and both statistics screens. An empty, non-numeric or non-positive Id shows an alert instead of opening a dialog. The tests seed a customer, a car, a driver and a settled order under a unique tag, then search each screen by plate or driver name. They check the grid row and the total labels, such as 200.00 元 outstanding on the by-car screen. They also check that the export file starts with the report title and contains the tagged row, and that printing goes through.